Saved FTP step settings do not survive a save and reload. The transfer direction, generate flag, transfer type and run timing come back as their defaults (get, Yes, ascii, BeforeJob) no matter what the user chose. The same loss happens to enum-valued options on other job steps. Saved jobs should reopen with exactly the options they were saved with, so that they do not quietly run differently.

The deserialization constructor reads m_Direction, m_Generate, m_TransferType and m_Runtime by asking SerializationInfo.GetValue for the enum type, such as FTPCRObjectIcon.FTPDirections. The values are probably written as plain Integers; one comment elsewhere in the project says so about a similar field. If so, converting the stored Int32 to the enum type fails, and each Try drops into its Catch. The field then gets the hard-coded default, so the saved value is never used. I'll ask for GetType(Integer) instead and let the existing assignment turn the boxed Integer into the enum. These assignments have no CType, so they rely on implicit conversion, which I should confirm the project's Option Strict setting allows. Changing the writing side to store enums instead would leave the files already saved broken, so reading as Integer is the better fix.

The same pattern shows up in the Exec, DataBeacon, RunSQL, hash, SAP query, wait-for-jobs, stop, PerfBook, mail, map drive, document, folder watch and batch job readers, and I'll change them the same way. Entries that are missing should still reach the Catch and get the default. An integer outside the enum's range would now load as is and not fall back, which is worth noting. A test should save each field with a value other than the default, reload it and check that the value is kept. It should also check that a stream without the entry still gives the documented default.